The jackpot state still listens for and dispatches the old printer event names (PRINT, PRINT_FAILED), so it no longer lines up with the renamed IO events the rest of the cabinet uses. Jackpots should end when a ticket prints or fails to print, and the print should go through the normal ticket printing path.

Other parts of the cabinet now use TICKET_PRINTED and TICKET_PRINT_FAILED for printer outcomes. This state still switches on IOEventType.PRINT and PRINT_FAILED, and it starts printing by dispatching IOEventType.PRINT directly on Cabinet.ioEvents. Under the new names it probably would not compile, or it would never see the printer's outcomes and the jackpot would never end. The drop state already reacts to TICKET_PRINTED and TICKET_PRINT_FAILED and prints through PrinterHelper.printLastTicket. I want the jackpot state to follow that pattern and not dispatch a raw event.

I map the two cases one-for-one. Both still call endJackpot, and only the failure case also calls PrinterHelper.showTicketPrintInScreen. After configureLastTicket(TicketType.JACKPOT, 0) I call printLastTicket() with no argument, where the drop state passes true. What that flag does still needs a look. A test should check that both events end the jackpot and that only a failure shows the ticket on screen.